The SDK our application builds against has renamed its root namespace from PowersoftSDK to GarsalinSDK. Every file that still imports or fully qualifies types under the old name no longer compiles. This includes the audio system import/export model, which zips the project for export and unpacks and validates it on import. That code has to build and behave as before against the renamed SDK: same temp folders, the same "4221 settings" folder handling, the same application-info warnings on import and the same cleanup. The behaviour must not change, because saved system files must stay interchangeable with existing ones.

This file handles both export and import of an audio system. On export it gets a unique temp folder, stages entities in it, and creates the "4221 settings" subfolder for installed system data, then copies that data in. It copies the last preview screenshot, compresses the folder into a temp archive inside that same folder, and wraps the archive with a SoftwareInfoStatus built from the application name, VersionHandler.GlobalVersion and VersionHandler.Type. On import it compares the stored app info with the running application and logs warnings. It then extracts into a fresh temp folder, and a finally block deletes that folder and clears the status. All of this goes through the SDK, both by using directives and by fully qualified calls such as PowersoftSDK.IO.TempManager, PowersoftSDK.IO.Directory, PowersoftSDK.IO.File, PowersoftSDK.IO.Path and PowersoftSDK.Interfaces.IApplicationInfo.

The need is purely mechanical. The SDK's root namespace is now GarsalinSDK, so none of these references resolve. I rename the namespace token in the using directives and in every inline qualification. I keep the full qualifications rather than adding a using directive. Several of them exist on purpose to avoid clashes: Directory, File and Path are ambiguous with System.IO, and this file already spells out System.IO.Directory.Exists in the finally block. Collapsing them into short names could bind to the wrong type or cause ambiguity errors. Swapping the prefix keeps each call pointing at the same SDK member it did before.

I also choose not to add namespace aliases or a global using that maps the old name to the new one. That would hide the rename and leave a confusing split across the codebase. The other model files are getting the same direct rename, including the V3 export path, the other export path that also uses "4221 settings" and File.TryCopy for the preview, the shell view model's long using list, and the auto-test code that fully qualifies InstallationSystemManager and SystemMode. The remaining files in the solution need the same treatment. I should still grep for any leftover "PowersoftSDK" string, including in project references and XAML namespaces.

There are edge cases to watch. Nothing else about strings or logic changes. The "4221 settings" folder name must stay exactly as it is, because import only sets InstSysDataPath when that folder exists. The IApplicationInfo name comparison on import also stays the same, so a file exported before the rename still matches the running application. That holds as long as the application's own Name value is not tied to the SDK namespace, which is probably the case but worth a quick look. Serialized payloads are another risk. If the SDK's PrivateSecurity.Serialization or proto status types embed CLR type names in saved files, older archives could fail to deserialize after the namespace move. That needs checking in the SDK rather than here.

Caliburn.Micro, Armonia.UI.Shell and the System usings are left alone. Only the SDK-rooted identifiers change.

For testing, the key thing is a round trip. First, export a system with installed-system settings and a preview, then import it and confirm the data, the settings folder and the screenshot all come back. Second, import an archive produced by the build from before the rename and confirm it loads with no spurious "different software" warning. Third, confirm the temp folder is gone after both a successful and a failed export.